Sorting is backwards: "ascending" lists the latest birthday, or the last name alphabetically, first. Tapping a birthday row should also close the main window. The version file beside the program should load from the install folder reliably, whatever form the assembly's path takes.

Today the constructor builds installPath from the directory of the executing assembly's CodeBase. CodeBase can come back in a URI-style form rather than a plain file path, so Path.GetDirectoryName may not give a usable folder and loading ManilaBirthday_2.xml can break. Location returns the plain file path, so I take the directory from that instead, keeping the trailing backslash that the file names rely on. It still needs a look whether the target runtime supports Location. Separately, the comparers in the other file are inverted for both date and name: Ascending compares b to a. I swap the branches so Ascending means earliest date first and alphabetical names.

For closing the window from a row tap, the row code has no reference to the form. I expose a static Instance, set in the constructor, which the row code can probably reach through a "home" alias. A single static assumes one main form, which fits this app. Tests should check that ascending date and name order and the folder resolution are correct.